Turning on the full scan only collects on-screen UI text. Strings held in game data, such as item names, descriptions and tags, and vendor titles and greetings, never reach the dump file, so translators miss them. The scan should collect those too, grouped by type, and keep entries already in the file.

Right now this harness loads the plugin, calls OnPreInitialization and OnApplicationStarted, creates one TMP_Text per label argument, and then runs frames for up to 20 seconds. No game objects exist and no scene event fires, so a manual run can only ever show UI text. The game-type scan probably starts on scene initialization. To exercise it, the harness has to build an ItemDefinition and a Vendor, then invoke MelonEvents.OnSceneWasInitialized with (0, "Main") before the frame loop begins. The tags must be an Il2CppSystem List<string>, not the System one, so that they match the game's type. Importing Il2CppSystem.Collections.Generic makes List resolve to that type. This file does not import System.Collections.Generic, so the name should not clash.

The test helper Session also takes an optional scene action and runs it between start and the frames. The new test should pin down several things. The completion message "Varredura #1 concluída" appears in the log. "//UI" is the file's first line. The ItemDefinition and Vendor sections hold only "Scan item=", "Scan tag=", "Earlier text=", "Scan greeting=" and "Scan vendor=", in that order. The earlier "Earlier text=" entry survives. "Shared text" stays in the UI section and is not repeated under ItemDefinition, and "Continuar" is left out.